When an image is added to a PDF page without an explicit width or height, it comes out with the wrong size or shape if its horizontal and vertical resolutions differ. Such images should keep their true physical proportions and default width. Today, for example, a scan stored at different DPI on each axis is visibly stretched or squashed.

In both places that place an image, the code derives a default width and, if none is given, a height. The default width is the canvas client width minus positionX, capped at the image's natural width in points. That natural width is computed as GetWidth() divided by DpiY() times 72, which uses the vertical resolution for a horizontal measurement. The height fallback has the same mix-up: wcm divides GetWidth() by DpiY(), hcm divides GetHeight() by DpiX(), and height is width * hcm / wcm. When DpiX equals DpiY the error cancels out and nobody notices. When they differ, the aspect ratio is off by a factor of DpiX/DpiY squared, and the width cap is wrong as well.

The fix is to pair each pixel dimension with its own axis: width with DpiX, height with DpiY, in both code paths. I'm keeping the existing formula shape rather than refactoring, because the two blocks mirror each other and both need the same correction. A test should add an image with unequal DPI (say 200 by 100) and no explicit size, then check the rendered width cap and the height-to-width ratio. It should also confirm that images with equal DPI come out unchanged.